The scripted game harness does not behave like the real game, so scenario scripts cannot be trusted. Dragging a card from the hand onto the playfield does not play it. Some objects that only carry a RectTransform are sent down the UI drag path even though nothing on them handles pointer input. The scene the harness builds also diverges from the real one. I want scripted drags, clicks and launches to go through the same input and setup the game uses, so that end-to-end tests such as first launch leading to the intro and then the map are meaningful.

Right now the drag command sends any source object that has a RectTransform to DragUi. Otherwise it raises EasyTouch TouchStart, then DragStart, ten interpolated Drag events with the target picked only on the last step, then DragEnd and TouchUp. The game's input code probably reacts to touch-down and touch-up rather than EasyTouch drag gestures, so the world-side drag never reaches it. Having a RectTransform is also the wrong test for "this is UI". What matters is whether a component on the object actually receives pointer events. So I'll route to DragUi only when some MonoBehaviour on the object implements IPointerDownHandler or IBeginDragHandler. Everything else gets TouchStart, ten TouchDown steps and TouchUp. That needs System.Linq for Any, so I should check the using directive is there.

The main camera is created with no rotation. ScreenPoint for world objects therefore probably projects from the wrong orientation. I'll give it Quaternion.Euler(90f, 0f, 0f) so it looks straight down on the playfield, which is probably how the game's camera is set up, before GameCamera is attached. GooglePlayQuestManager comes off the harness object because it probably relies on platform services the harness cannot provide.

Other code has to change with this. In the card-play path, ActiveCards.IndexOf(card) can be negative when the test level deals no card list, so it must return early. The story dialog "Planet" trigger and its documentation go away. A launch test should pin the expected flow. A fresh data directory starts in INIT, reaches INTRO after a wait, and clicking Button_Next leads to PLANET_SELECTION. A second launch on the same data reaches MAIN_MENU with IntroWatched set. A drag test onto the playfield would be worth adding as well.